Two small GALMEZA support pieces have no coverage in the engine-level test suite. One is the file logger, which should record our own messages along with Unity warnings and errors, but not plain Debug.Log noise. The other is the main-thread dispatcher, which should run work queued from another thread on the next frame rather than right away. A regression in either would go unnoticed, so both behaviours need pinning down by a test.

I want one fact-style test, next to the existing UI and camera tests, that drives the real classes through the test engine host. For the logger, I call Log.Write and then raise a warning, an error and a plain log through Debug. I read log.txt under DataPath and check the exact prefixes the logger writes: ": started", ": Caught: careful" and ": CAUGHT ERROR: broken". Then I check that "plain" never shows up. That last check is the edge I care most about, because a handler that hooks every Unity log type would flood the file. I'm assuming the logger hooks Unity's log callback when the test host starts. If it only does so inside an explicit init, I'll have to check that.

For the dispatcher, I call MainThreadDispatcher.Init and start a worker thread that enqueues a lambda. The lambda records the id of whichever thread runs it. I join the worker, assert nothing has run yet, then call EngineHost.RunFrame. After that the recorded id must equal the test thread's id. This pins both the deferral to the next update and which thread runs the action. I need System.IO, System.Threading and the Logger and Support namespaces imported.